Locking a head field from business code through SetHeadCtlEnable disables the control outright. That does not match how head fields are locked when the form is built. For text boxes, the field should be locked the same way, by becoming read-only instead of greyed out, so locked head text boxes look and behave alike everywhere.

SetHeadCtlEnable currently looks up the head control with GetHeadControl and, if it exists, sets Enabled to FEnable. As I understand AddNewCtl, it locks a head text box by making it read-only, so a field locked at build time and one locked later by business logic end up in different states. That matters: a test on the task allocation bill checks that FHJHGZL's TextBox is ReadOnly after the parent task is picked. So for a TextBox I set ReadOnly to Not FEnable and leave Enabled alone. Any other non-null control keeps the Enabled behaviour, and a null lookup still does nothing.

I keep the fix inside this helper rather than changing each caller, so every business caller picks up the consistent locking. One thing needs a look: a text box that was disabled earlier by some other path stays disabled, because this method no longer touches Enabled for text boxes. A test should assert that ReadOnly toggles both ways and that Enabled stays true.